The test host's quest window and quest map are not wired the way the game's prefabs and scene bindings wire them. The quest buttons carry no UI Button, so they can only be triggered by calling their handler directly rather than by a real click. Map pins cannot be clicked through a pointer-click listener. The race info's place ranges and characteristic values show no text. Racer tiles in the race progress step leave the player's own name blank. Tests should be able to drive these screens as a player would and check what the screens actually display.

Today the host sets up each QuestButton by adding an Animator, setting its type, and wiring its timer label, but there is no Button component. Tests therefore call OnButtonClick directly. That skips the UI click path the real prefab uses. The pin is similar: tests call QuestPin.OnClick, and the pin's pointerClickListener field still points at whatever the pin prefab carries, not at a listener on the pin's own object. I want tests to go through Button.onClick.Invoke and PointerClickListener.OnPointerClick, the same path as a real tap. So I'll add a Button to each quest button with OnButtonClick as the listener. For the pin, I'll swap pointerClickListener for a PointerClickListener added on the pin's gameObject, using QuestReplace. QuestReplace destroys the old referenced component's gameObject first, which is the cleanup I want.

The texts are the other gap. In FirstStepRaceContainer, placeInfos and ttxValues get bare UILocale components with no Token. The container probably formats them with a min/max range, and with no token that formatting produces nothing readable. The place infos need the RACE_PLACES_RANGE token and the ttx values need RACE_TTX_RANGE. ttxNames keep a bare UILocale, since they presumably get their text another way. Setting the Token inline twice would repeat the add-then-Set pattern, so I'll write a small QuestLabel(go, token) helper that adds the UILocale, sets Token, and returns it. That fits directly into the QuestList factory lambdas.

For the race progress step, the tile prefab QuestRaceTile has a playerNameToken field that is unset. The player's own tile should then show a blank name. Instead of passing the prefab straight into QuestReplace, I'll keep it in a local and set playerNameToken to "player" first. That way every instantiated tile inherits the token. I assume the locale maps "player" to "Player"; that still needs a check in the locale data.

Other places need the same treatment. The power-up controllers and their description's grade-up button need Button listeners. The left panel's settings button and the decor store item also need wiring. The tests that called OnButtonClick, QuestPin.OnClick, or the tutorial's pin tap have to move to the Button and PointerClickListener calls. The PointerClickListener is called with a null event, so its handler must tolerate null. I should confirm that.

Tests should pin down three things. First, pressing a quest button through its Button advances the quest state. Second, opening a quest from the map through the pin's listener opens the window. Third, the displayed texts are right: the first place info reads "Places min-max" from the race template's first reward, at least one racer tile's name reads "Player", and no tile name is empty.